Area mission events have a map panel, but picking a song from one does not resolve to any panel. The music-select display option ignores the AREA_MISSION event type. Area mission events need their own music-select screen, just as mission and the other event types do.

Right now `SetPanelId` looks up the event's type through mstEventData and switches over a fixed set of event types. MISSION maps to `EVENT_MISSION_MUSIC_SELECT`, and so on. AREA_MISSION has no case, so `_panelId` keeps its default value. An area mission event therefore never gets a real music-select panel. The doc comment says "five listed event types". Once I add a type that count is wrong, so I'll make the wording generic.

The top-panel option does not yet map AREA_MISSION to the map panel, but that panel already exists. I could reuse the mission music-select panel, but area mission has its own prefab folder, so I'll give it its own panel ID. That new ID then has to be wired up in several places: the enum value in APP_DEFINE, the prefab path entry, and the case in `AppDisplayOptions` that builds the display option class. A test should check that an AREA_MISSION event ID resolves to the new panel ID and that the other types are unchanged. Unknown event IDs still throw at the dictionary lookup.